The preset fallback in the NPC voice entry loader still points at the old enum values Base and Walking, but the NpcPreset set has been renamed. Unknown preset names should fall back to Shopkeeper for "Cashier" or "Guard" and to Pedestrian otherwise, so existing files keep loading.

Right now each seven-field line is parsed, and p[2] is run through System.Enum.TryParse into NpcPreset. If that fails, the loader picks NpcPreset.Base when the text is "Cashier" or "Guard" and NpcPreset.Walking for anything else. The enum members are being renamed to Shopkeeper and Pedestrian, so these references have to follow. Otherwise the code will not compile, or it will point at meanings that no longer exist. I keep the same mapping shape and only swap the targets. I also update the comment so it names the new members.

One edge case matters. Files that literally contain "Base" or "Walking" will no longer parse directly once those names are gone. With this logic they fall through to Pedestrian, including a former "Base". Whether that is acceptable, or whether old names need explicit aliases, still needs a look. The enum definition and any other uses of Base and Walking probably change elsewhere too. A test should confirm that "Cashier" and "Guard" map to Shopkeeper, that an unknown string maps to Pedestrian, and that the new names parse directly.